When this control-unit data model is loaded from XML, the `AccessoryPackage` elements in the file do not show up. After deserialization, `AssociatedAccessoryList` is empty even though the XML lists accessory packages. Saving works, so a save-then-load round trip silently drops every accessory. That loses user data whenever a project is reopened. Reading a saved file should restore the accessory packages into `AssociatedAccessoryList`. The public shape of both properties and the XML layout must stay the same.

The XML-facing property `SerializedAccessoryList` builds a brand-new list from `_AssociatedAccessoryList` on every read. On write, it replaces the backing list with a cast copy. The XML serializer probably fills a collection property by calling the getter and adding each `AccessoryPackage` element to the returned list, rather than calling the setter. The items are then appended to a temporary copy that nothing keeps, and `_AssociatedAccessoryList` stays empty. Serializing is fine because only the getter is used.

Returning the real backing list is not possible, because its element type is `IAccessoryPackage` and the XML side needs `AccessoryPackageDataModel`. I also don't want to change the public types. So I will keep a pending list of data models. When `_AssociatedAccessoryList` is empty, the getter hands out that pending list and remembers it. On the next access to either property, anything added to it is merged into `_AssociatedAccessoryList` and the pending reference is cleared.

This only covers the empty case. If the backing list already has entries, the getter still returns a throwaway copy, and additions to it are lost as before. That matches a freshly constructed object being deserialized, which is probably the case that matters. Both setters must drop any pending list so that a later merge does not resurrect stale items. The non-data-model entries still make `Cast` throw, as the comment says.

A test should deserialize XML containing several `AccessoryPackage` elements and assert that `AssociatedAccessoryList` contains them in order. It should round-trip serialize then deserialize. It should also check that assigning `AssociatedAccessoryList` after a getter call discards the pending entries.